When the profile registers are read back from the drive, a profile with nothing programmed (reply "_") shows the type and command text left over from the profile read before it. The viewer should show "N/A" and "saved." for such a profile so it doesn't misleadingly look like another profile's command.

In the MBC20 module, the loop over profiles 0 to 2 selects each profile with SP, then reads it with VP. When the reply is "_", profileType and profileCom are probably left as they were, so an empty profile shows the previous profile's text. In the test scenario, Profile 1 holds "Z-50 Set Position to -50 (Absolute)" before it is reset, so an empty Profile 1 would show parts of the programmed Profile 0's text. The cleanest fix is to set profileType to "N/A" and profileCom to "saved." at the top of each pass. Each profile then starts from the "nothing programmed" state, and the branches for programmed replies overwrite those values. I prefer this to adding an else branch for "_", because it also covers any other path that doesn't set the fields.

The test goes in the existing RuleTests scenario, just after Profiles 1 and 2 are verified. It selects P1, answers "Yes" to the reset prompt, resets it to defaults, and verifies again. It then asserts that ProfileRegisterViewer1 shows "_", "N/A", "", "saved.". This depends on Profile 1 being read after Profile 0, which the loop order gives. The empty third field is probably the parameter, and I still need to check how it is set for "_".